In the Elemental composition window, the toolbar buttons show only blank images, so users cannot tell what any button does without hovering over it. Each button should show a readable label taken from its tool tip, so the window is usable as it is.

Right now the form just adds an ElemCompositionControl docked to fill the window. Its ToolStrip buttons are image-only, and the images are blank placeholders, so the labels exist only as ToolTipText. The proper fix would be real icons inside the control, but I'm leaving that control untouched. Instead, the form walks its control tree recursively. For each ToolStrip it finds, it switches every ToolStripButton to text display and copies the tool tip into Text. Nested panels or split containers are covered because the walk recurses into every child. Non-button items such as the mass text boxes keep their existing display.

One edge case: a button with an empty tool tip would end up with empty text. The test should open the tool through the main window's Tools menu, the way a user does. It should click the button by its visible text "Calculate", check that the glucose formula H12C6O6 comes out, and check that the main window is enabled again after the tool closes.